The helpers that decide whether a UI element under the player's pointer accepts raycasts and how visible a text is look at only one CanvasGroup per GameObject in the parent chain. Objects carrying several groups are misjudged, so alpha and click-blocking disagree with what Unity renders. Every group should count.

Both the raycast check and `Alpha(TMP_Text)` walk from the object up through `transform.parent`. At each level they call `GetComponent<CanvasGroup>()`, which returns only the first group on that GameObject. A second group on the same object is ignored. Its alpha never multiplies in, and its `blocksRaycasts = false` never makes the check return false. I can replace the manual walk with `GetComponentsInParent<CanvasGroup>()`, which returns every group on the object and its ancestors. That also drops the null test, since only real components come back. The enabled checks stay as they are.

One difference needs a look: by default `GetComponentsInParent` skips inactive objects. I probably rely on targets being active, but I should confirm how it behaves when the starting object is inactive. Neither version honours `ignoreParentGroups`. The same loop likely appears in other files, and those should change together. A test should put two groups on one object with alpha 0.5 each and expect 0.25. It should also make the second group non-blocking and expect the check to return false.